The update files that the tests generate are plain ASCII, while real update files contain encrypted bytes of 0x80 and above. So the tests never exercise those bytes, and a converter that mangles them still passes. The generated files should contain such bytes the way real ones do. Tests also need a way to compute the table-based checksum over byte data.

Today SchreibeVcu numbers its records from 1 and skips every number whose table key has bit 7 set. Every XORed character therefore stays below 0x80, and the file is written with Encoding.ASCII. That hides a real fault. The main-controller converter opens its source with a plain StreamReader, which probably decodes with a default encoding that does not map each byte above 0x7F to one character, so real files can decode wrongly. I'll start the numbering at 32 and drop the skip. The keys for 32 to 47 have bit 7 set, so the first records come out with high bytes. I also have to stop writing through Encoding.ASCII, which would turn those characters into '?'. Casting each char to a byte keeps them exactly, because every character is at most 0xFF as long as the lines are ASCII and shorter than 256 characters. A longer line would silently lose its length byte's high bits.

This only helps if the converters read the source as Latin-1 and report a decoding failure instead of swallowing it. I'm making those changes alongside. I'm also adding a small checksum helper that runs the same table over a byte array, starting from 0. Tests can then build expected checksums. The tests should show that text survives a round trip through these files, that locked files are reported as errors, and that the converters release their files afterwards.